When a SingleDownloader is paused and then stopped mid-transfer, the completion callback can still report it as Completed. The partial temporary file may also get promoted to the destination path. A cancelled download should never look finished and should leave no final file behind. Otherwise callers may treat truncated data as a good download.

In the downloader's completion handlers, once the MD5 check is out of the way, the code only checks `CurrentState != State.Error` before treating the download as done. In the file-completion path it then works with `Dst` and the `.tmp` file, and in the other path it sets `CurrentState = State.Completed`. A Stop cancels the underlying transfer, but the completion event still fires with the cancel flag set, and nothing looks at it. So a cancelled download falls through into the success branch. I add a check of the cancel flag (`e.Cancel` in one handler, `e.Cancelled` in the other) to those conditions rather than inventing a new state. The event already says whether the transfer was cancelled.

For the test, I need a server that declares a content length of 10 but sends 1 byte and then blocks. That keeps the transfer open while I pause, wait until the `.tmp` file exists, and stop. Then I assert that the finish callback still fires, that the state is not Completed, and that `dst` does not exist. The callback must still fire so that callers waiting on it are not left hanging.